The protocol serializers no longer agree on what the enum members are called. The same AllianceWarTypeEnum wire values are named BHDS1…HWL in one reader, AllianceWar/ServerAllianceWar… in another, and AW_UNKNOWN…OW_ORCHARD in a writer. AutoHarvestStopReason and ExpiredReason have the same problem. Once the enums carry one agreed set of descriptive names (NONE_WAR, AVA_WAR, AUTO_STOP_NONE and so on), this code has to build against them. The wire numbers must not move, so existing messages still decode to the same meaning. Unknown values must still be rejected.

Right now this file's reader for the alliance war type reads an int32 and switches on it. Values 0 through 15 map one-to-one onto BHDS1, BHDS2, BHDE1 and onward to HWL. Any other value, including a negative one, throws, so the message is rejected. The auto-harvest close reason is handled the same way in both directions. The writer skips field 4 when closeReason equals StopBySystem. Otherwise it writes a variant header and then a fixed number, 0 through 3, chosen by switch. The reader turns 0 through 3 back into StopBySystem, StopByUser, StopByMemberChange and StopByMemberPositionChange, and calls ThrowEnumException for anything else.

The problem is the names, not the logic. The enum types are getting one canonical set of members: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG for the war type. The stop reason gets AUTO_STOP_NONE plus three AUTO_HARVEST_STOP_REASON_* members for battle, week card and immigration. Once that happens, references like AllianceWarTypeEnum.BHDS1 or AutoHarvestStopReason.StopByUser stop resolving. Other serializers use their own different old names for the same slots, which shows the names were never consistent to begin with.

I plan to swap each member reference for its new name at the same position and leave every literal wire number exactly where it is. That means 0 stays NONE_WAR, 15 stays BOUNTY_PLUS_SLG, and 0 through 3 keep the same slots for the stop reason. One alternative is to replace the switches with a plain cast from int to the enum. That would need fewer edits, but I don't want it. The explicit switch is what rejects out-of-range values. It also makes the wire format independent of whatever underlying values the enum declares, and the comments in this file and its neighbours rely on exactly that. Changing the mapping's shape while renaming would turn a mechanical edit into a behavioural one.

The edge case to handle carefully is the default. The writer leaves the field out only for the member that stands at wire 0, and the reader leaves closeReason untouched when field 4 is absent. So AUTO_STOP_NONE has to be the member written as 0, and the skip condition must test against it. Otherwise a default value would be written needlessly, or a real reason would be dropped. The renamed skip check and the 0 case must name the same member. Values above 15 or above 3, and negative ones, keep throwing. The comment above the skip check still calls the default StopBySystem, so I should update it to match.

Beyond this file, the enum definitions themselves have to carry the new names, or nothing compiles. Every other reader and writer for these enums needs the same position-preserving rename. That includes the switch-on-cast reader, the AW_-named writer, and the ExpiredReason writer and reader, whose default becomes TERMINATED. I still need to check for any remaining uses in UI or game logic, such as string lookups, logging or localisation keyed on the old member names. Those would break quietly instead of at compile time.

A test should round-trip every war type member and every stop reason through the writer and reader and check the exact wire integers, 0 to 15 and 0 to 3. It should confirm that AUTO_STOP_NONE produces no field 4, and that a message without field 4 decodes with closeReason unchanged. It should also check that an unknown number, such as 16 or -1 for the war type or 4 for the stop reason, still throws instead of being accepted.